"Print All" is unreliable in two ways. First, the print dialog often opens before the combined page of all results has finished loading into the results browser, so the printout can be blank or show the previous page. Second, if any result file fails to load partway through, the exception escapes with the current position left on whichever file it was reading. After that, Back, Next and the displayed result point at the wrong entry. Printing should always use the fully loaded combined page, and a failure should leave navigation where it was.

Right now the Print All path saves CurrentIndexOfList in iReleaseIndex. It then reuses CurrentIndexOfList as the loop counter, so ResultFileName resolves to each entry in turn. For each entry it loads the matching ".result" XML and appends the output of FileParser.TraverseXMLNew. Next it sets wbResults.DocumentText and calls wbResults.ShowPrintDialog straight away. Only after that does it restore the index. Setting DocumentText is asynchronous in the WebBrowser control, so the dialog can open on a document that is not ready yet. Also, if xmlDoc.Load throws partway through, nothing restores CurrentIndexOfList.

For the index, I wrap the collection loop in a try whose catch restores iReleaseIndex and rethrows. That way the caller still sees the error and navigation state stays intact. I prefer this to a finally block that covers the whole method, because the normal path already restores the index at the end. The catch only has to cover the loop, the one place where the counter is borrowed.

For printing, I hook DocumentCompleted before assigning DocumentText, and call ShowPrintDialog from that handler. The handler unsubscribes itself first. That way a later navigation, such as Back or Next, does not pop up the print dialog again. I use a named delegate variable so it can remove itself. DocumentCompleted may fire more than once for pages with frames, but the self-removal caps it at one dialog. A test should check that one Print All opens exactly one dialog once loading finishes, that later navigation opens none, and that a missing .result file leaves CurrentIndexOfList unchanged.